The player editor pages need to change a person's nation and to reach the extra person fields that other code defines: languages, names, second nation and the like. Today Person's Nation can only be read. Setting it, including clearing it to none, should write back to the running game.

Right now Person exposes Nation as a read-only expression property. It reads the link at address + Person_SF.Nation through RecordLink.Read and wraps it in a new Nation, and it yields null where there is none. Nothing can write it. The editor pages assign nations, so I'm turning it into a full property. The getter stays the same. The setter writes the nation's Address as a uint at that same offset, and it writes 0 when the value is null, so clearing a nation is the reverse of the null the getter returns. Unlike the LanguageSpoken setter, which dereferences value directly, this one has to handle null.

The other members, such as SecondNation, SpokenLanguages, Langs and WriteName, go into a separate file. So Person and Person_SF both become partial, and the offsets and members can live in both places. A test should pin down two things: setting a nation and then reading it back gives the same record, and setting null stores 0 and reads back as null.